Two toolbar rendering bugs need fixing. First, if the skins directory is set without a trailing slash, such as "~/RadControls/Toolbar/Skins", the skin image URLs come out malformed, so button images like New.gif do not load. Second, on a postback, a button added after the toolbar table is built should appear after the existing buttons and before the closing end cell. With an invisible item among the buttons, a horizontal toolbar with ends puts the late button in the wrong place. Both orientations should order it correctly.

The skin image path is built by concatenating SkinsDir, RuntimeSkin and "/img/" directly. It only works when SkinsDir ends in a slash. A value like "~/RadControls/Toolbar/Skins" runs the directory and skin name together. The simplest fix is to make sure SkinsDir ends with a slash before appending the skin, through a slash-appending helper. I need to confirm such a helper exists in the class. Doing it here, rather than normalising whatever sets SkinsDir, covers every way the property gets its value.

SyncPosition finds the cell index for an item added late by using its position i in Items, plus one when ends are shown or the layout is vertical. That assumes every earlier item owns a cell. The vertical table does give every item a row. The horizontal row does not give an invisible item a cell, so any invisible item before the new one pushes the index too far. With ends displayed, that can put the new button after the bottom-right end. I'll keep a running count of the preceding items that actually have a cell and use it in place of i. In vertical layout every item counts. In horizontal layout I'll count an item only when its Parent is set, which I take as the sign that it was given a cell; I should check that this matches how the row is built. The plus-one offset for ends or vertical layout stays as it is.

Tests should pin both fixes. One should request the bar with an image and a skins dir lacking the trailing slash, and expect the correct New.gif src. The late-button test should run for both orientations. Vertical without ends should give A, B, Late. Horizontal with ends should give A, B, Late, then the _botright end.